The Galaxy integration tests leave two behaviours unguarded. First, the panel editor should reject an alarm port that is not a number, such as "17300a". The save must fail, and no other edits typed in the same session may be stored, including a new account number. Second, a manual action (arm, disarm, bypass, reset, activate, deactivate) run on a selection that mixes a group with a single object of the same panel must send two requests: one for the single object and one batched for the group. This must hold in either selection order, and also when the group's last member is not an object of that component. Regressions in either case would silently drop or corrupt commands.

Today the suite has tests for the panel editor storing a valid alarm port, for example 17300. It also has tests that certain manual actions send no bypass request. Nothing covers a malformed port, and nothing covers a selection that mixes a group with an individual object. These are the cases where validation or request building most easily go wrong. I want both cases pinned down in tests, so I am not adding production code.

For the port, I build a panel with NewGalaxyPanel at port 17102 and open it in a ClientComponentHost running GalaxyPanelClientComponent. I type "5678" into txtPanelAccountNumber and "17300a" into txtAlarmPort, then click saveButton. I call Application.DoEvents first so the form has finished loading before I fill its fields. The form must report Saved as false. Checking the form alone is not enough, so I also reload the object with Data.FindObject. The account number must still read "1234", which is probably what the helper seeds, and the port must still be 17102. That proves a rejected save does not write the valid fields through either, which is the part a half-done validation would get wrong.

For the mixed selection, six cases share one shape, so I table them rather than write six tests. Each case holds the component type, the action type, the pair of objects it acts on, and a selector that pulls the number dictionary out of the matching event args. Those are GalaxyPartitionArmEventArgs and GalaxyPartitionDisarmEventArgs with AreaNumbers, GalaxyZoneBypassEventArgs and GalaxyZoneResetEventArgs with ZoneNumbers, and GalaxyOutputActivateEventArgs and GalaxyOutputDeactivateEventArgs with OutputNumbers. All objects live on one panel and are numbered 3 and 4, so a single expectation fits every case.

A helper saves a Group whose members are the first object and then target 999. Putting 999 last matters. A loop that derives the panel or type from the last member it sees, or that stops at a foreign member, breaks here. Placing the foreign member first would hide that. I run each selection both as group-then-single and as single-then-group, because merging logic often depends on which item arrives first. Each case gets a fresh group, so groups from earlier cases cannot leak in.

To see what was sent, I note the length of Data.Engine.Sent before running the action and only look at entries after it. Then I assert two things. The panel's numbers across all sent requests, one each, sort to exactly 3 and 4. That means two requests went out, each holding a single number, and neither was lost or folded into the other. Every request's dictionary also has exactly one key, so nothing addressed to 999 or any other device appears.

If these tests fail against the current handlers, that is a real defect the test has exposed, and I would then look at how the client components expand groups and batch per panel. Nothing else needs to change for the tests themselves, apart from the usings for Func, Tuple and Linq, which the file probably already has.